In the meter data screen, two paths misbehave. Declining the warning shown when downloading should leave the record that was just added in the list. When the meter refuses a "delete all", the busy window should close instead of staying open and blocking the screen.

The existing test adds three records, checks their standard values, and then deletes them all. It never covers declining the download warning or a delete the meter rejects. I suspect the form handles a No answer as if the download went ahead, which drops the record that was just added. I also suspect the delete handler hides the LoadingForm only on success, so a failure leaves the busy window visible. I still need to check both handlers. The fix should hide the busy window on every exit path, not only the success branch.

The test adds a fourth record with Add(form, 0, "5", "70"), answers No, calls btnDownload_Click, and asserts four rows remain. It then closes the connection with DeviceConnectionHelper.CloseConnect and calls btnDeleteAll_Click. It waits until no visible LoadingForm is open, then reconnects so the existing delete-all check still runs. Answering No relies on the test host finding the message box button by its text, because Mono's No button carries Cancel. TestHost.Answer must be set back to OK afterwards.